Two files in the ElveLio namespace hold a static readonly array cache of input-field types named `_inputFieldTypes`. Its underscore-prefixed camelCase name breaks the convention the project's code style probably sets for static readonly fields, which is PascalCase. The cache should follow that convention in both places, and its behavior should stay exactly the same.

At present, each of the two files declares `private static readonly Type[] _inputFieldTypes`, sized to `InputFieldTypeNames.Length`. A resolver loops over the names. For any slot that is still null, it fills the slot with `FindLoadedType` and then returns the array. That lets a type that was unresolved earlier be picked up once its assembly has loaded. The underscore prefix makes this read-only reference look like the mutable statics next to it, such as `_resolvedReported` and `_revealReports`. Static readonly fields are more likely meant to be PascalCase, so the name to use is `InputFieldTypes`.

This is a pure rename. Only the array reference is readonly; its elements are still written lazily. Nothing in the retry logic changes. I have to update the declaration, the null check, the assignment and the return in both files together. I should also search the project for any other uses of the old name so nothing is left behind. No new test is needed beyond checking that the build succeeds and that the lazy resolution still fills slots that were missing.